The loading methods on this class have opaque names: a single-letter method takes XML text, and another single-letter name is overloaded for a stream, a file path and an XmlReader. Callers cannot tell a path from XML text, or see which input each call accepts. I want four clearly named entry points: LoadFromString, LoadFromStream, LoadFromFile and LoadFromReader. Loading behaviour should stay exactly the same.

Today K(string xml) checks xml[0]. Text that does not start with '<' is treated as Base64 of gzip-compressed XML and decoded. The text is then written into a stream, rewound, and passed to J(Stream). J(Stream) builds a reader that drops whitespace and has a null resolver, hands it to J(XmlReader), then closes it. J(string path) opens the file and calls J(Stream) inside a try/finally. J(XmlReader) throws InvalidOperationException. The trouble is that J(string) and K(string) both take a string, one a path and one XML content, so a caller can easily pick the wrong one. Overload resolution on J also hides which path a call takes. I am giving each input its own descriptive name rather than adding more overloads or wrapper methods.

The internal calls have to follow the new names. LoadFromString calls LoadFromStream, LoadFromStream calls LoadFromReader, and LoadFromFile calls LoadFromStream. Method bodies, the whitespace and resolver settings, the try/finally and the throwing body of LoadFromReader stay as they are. Any callers outside this file still need a look, because the old names stop compiling. A test should confirm that plain and compressed strings, streams and files reach the same code path as before.